The steel family filter compares category ids against bare negative integers, -2001330 and -2001320. A reader can't tell which categories these are without looking them up. Make the check say structural columns and structural framing outright, keep the behaviour the same, and update the comment to match.

Right now, for a steel family (StructuralMaterialType.Steel), the code compares family.FamilyCategory.Id.IntegerValue against -2001330 to set isColumnBased. It then accepts the family if it is column-based or its category id equals -2001320. These values are the Revit built-in category ids for structural columns and structural framing. The comment only says "the first id marks the family as column-based," so anyone changing this has to decode the numbers. I'll compare against (int)BuiltInCategory.OST_StructuralColumns and (int)BuiltInCategory.OST_StructuralFraming. Those casts give the same integers, so the filtering and the column-based flag stored with each base item should not change.

I'm keeping the IntegerValue comparison as it is and only naming the constants. The aim is readability, not moving to a different id API. The comment needs to say "column category" in place of "first id." Nothing else depends on the literals. A test should check that a steel column family is accepted and flagged column-based, that a steel framing family is accepted but not flagged, and that families in other categories or made of non-steel materials are skipped.